Right now the XP and level-up rule is tested by hand-building an XPLevelHandler on a bare GameObject and poking PlayerPrefs. Nothing checks that it works inside a real scene. The level-up behaviour should instead be covered by playing through the built scenes, the way a player reaches it. The rules test file should keep only the pure rule checks.

The rules test file has a fact for XPLevelHandler that builds a lone GameObject and attaches Text and Image components by hand. It seeds levelPref at 1 and xpPref at 224, runs a frame, and then expects "LVL 2", 100 cash and an empty fill. It then sets the level to 0 and calls SetLevel to check that going from level 0 to 1 pays nothing. This is the only place the file uses UnityEngine.UI. The wiring it builds is its own, not the scene's, so it can pass even when the real scene's handler fields are missing or wired wrong.

With the scenes now built in code and there being play-through test classes like MenuTests, I would move this check there. It should drive XP gain through gameplay and read the level label and cash from the scene. So I drop the fact and the UI using, and keep the constructor's Engine.Reset and the level-unlock theory. I still need to confirm that a scene-driven test somewhere covers the level-up: reaching the XP threshold gives the next level and pays cash, and going from level 0 to 1 pays nothing.